Callers of the nullable helpers in Eco.Support's TypeSupport have to write TypeSupport.IsNullable(t), TypeSupport.StripNullable(t) and so on, which is verbose. We want to be able to call these helpers directly on a Type value, like t.StripNullable(), so reflection-heavy code reads more naturally.

Right now TypeSupport is a sealed class holding static helpers. IsNullable checks for a non-null generic type named "Nullable`1", GetNullableParameterType returns the first generic argument, and StripNullable uses both. C# only allows extension methods in a non-generic static class, so I need to make the class static and put `this` on the Type parameter of those three methods. A sealed class with only static members is effectively static already, so that part costs little. The one thing to check is whether anything instantiates TypeSupport, inherits from it, or declares instance members in parts of the file I'm not editing, since any of those would stop a static class from compiling.

Existing TypeSupport.X(type) calls keep working unchanged, so updating call sites to extension syntax is optional and can happen gradually. IsNullable still accepts null, and null-receiver calls now look like member calls, so a test should check that a null Type returns false. Tests should also check that typeof(int?).StripNullable() returns int and that a non-nullable type comes back unchanged.